The action-data loader no longer matches the classes it fills. It still writes to rectangle and frame members under names like width/height, boundRect/collisionRect, rects and menuList, but the rectangle and frame types use different member names. The drawing and hit-rectangle code also reads those different names. As a result, the project does not build, and action files cannot be loaded or drawn. The loader needs to fill the same members that everything else reads. The binary format and the read order must stay exactly as they are.

The loader walks a binary stream in a fixed order. For each module rectangle it reads x, y, width and height as shorts, plus one extra byte when the version number `num` is at least 2. For each frame it reads two four-short rectangles, then `num6` frame-rect entries, each added to the frame's list. After that it reads optional menu items per frame. Apart from x and y, every one of those writes targets a member name that the rectangle and frame types no longer expose.

The drawing side already reads `rects[moduleID].w` and `.h`. `GetActRect` reads `rect_a.x/y/w/h` on each frame, `Draw` counts `bk[key].rect`, and `DrawData` iterates `bk[...].ࡾ`. Frame is being reshaped so that its fields are `rect_a`, `rect_b`, `rect` and `ࡾ`. So the loader is the odd one out: it sets `width`, `height`, `index`, `boundRect`, `collisionRect`, `rects` and `menuList`, none of which line up with those fields.

I considered adding alias properties on `Rection` and `Frame` under the old names. I'd rather not. That would leave two names for one piece of data, and the consumers already agree on the short names. Renaming in the loader is the smaller, consistent move. The mapping is:
- the first frame rectangle (bound) goes to `rect_a`
- the second (collision) goes to `rect_b`
- the frame-rect list goes to `rect`
- the menu list goes to `ࡾ`
- rectangle width and height go to `w` and `h`
- the version-2 byte goes to `img`

`img` is probably the image index the rectangle draws from, but I should confirm that against `Rection` and wherever `mImage` is indexed. The name `ࡾ` is unclear, but it is what Frame and `DrawData` use, so I follow it rather than inventing another.

Edge cases stay as they are. The read order must not move at all, because any swap of x/y/w/h or of the two frame rectangles silently corrupts every later read. The version gate remains `num >= 2`. Frames with no menu items still leave the menu list null, because the Frame constructor only creates `rect_a`, `rect_b` and `rect`. `GetMenuItem(string)` and `DrawData` both null-check it. `GetMenuItem(int)` relies on `MyUtil.IsVectorOut`, which I still need to check for null handling. Menu-item rectangles get the same `w`/`h` treatment. Other callers across the project that touched the old Frame or Rection names also need a sweep, since further files are changing alongside this one.

A test should load a small version-1 file and a version-2 file. It should then assert several things. Each module rectangle's x, y, w and h must match the bytes, and `img` must be set only for version 2. Each frame's `rect_a` and `rect_b` must hold the bound and collision values in that order. `rect.Count` must equal the per-frame count read from the stream. A frame with zero menu items must keep a null menu list, while one with items must hold them in order. Finally, `GetActRect` and `Draw` should be run on the loaded data to confirm the consumers see what the loader wrote.